Several scene tests wait in open-ended loops for some game state, such as a loaded level, a death or fog turning on. When a regression stops that state from ever arriving, the test hangs forever and never fails. The menu test setup also starts with the fader forced into a fading state and gives the menu only one frame to settle. Every wait should end within a few seconds of game time so that a broken behaviour shows up as a failing assertion. Menu setup should reflect the menu's real startup.

In the menu tests, the loop that waits for menu.progressTxt to become active and the loop that waits for Application.loadedLevelName to become "Menu" both call Engine.Frame() with no exit other than success. If the loading flow breaks, the test run stalls and reports nothing useful. I'm capping each loop with a Time.time bound: 5 seconds for both here, and comparable bounds in the watch, player and trigger tests. When the cap is hit, the assertion right after the loop (the fade alpha range, or globals.gameStarts) fails with a real message. That beats a separate timeout wrapper, because those following asserts already describe the expected state. Each bound needs to sit comfortably above the normal time the event takes, or a slow-but-correct run would fail for no real reason.

In MainMenu setup I'm also dropping the forced menu.fade.fade = true and replacing the single Engine.Frame() with Frames(100) before OnMouseEnter. That lets the fader and menu reach their idle state on their own, so the click tests check real behaviour rather than a hand-set flag. The tests should pin down the fade alpha near 0.5 when progress appears, and exactly one game start after returning to "Menu".